The data sources editor still uses old MapCreateType names, such as SET, that no longer match the set of mapping create types. Generating a structured mapping type from a browsed remote variable should build and mark the type as creating a new local type, as the rest of the editor now does.

When the editor generates a structured mapping type from a browsed variable, it has two paths. If the factory is an IMappingFactory2, it calls CreateMappingTypeStructuredWithBaseType with the base data type. Otherwise it calls CreateMappingTypeStructured. Both pass MapCreateType.SET, along with the name built from stTypeToGenerate and browseVar.IsTypeSet. Elsewhere the enum is being reduced to CreateNew and CreateToExisting: SDT, NewVariable and ToplevelByTypeName become CreateNew, and RDT becomes CreateToExisting. SET probably has no counterpart left, so this file must switch too.

I pick CreateNew because this path generates a new local type name from the remote type, which matches what SDT did before. Both calls must get the same value so the IMappingFactory2 and fallback paths don't disagree. I'm also dropping the LibraryManager using directive, which is probably unused or now invalid. I still need to check whether the non-structured else branch passes a create type. A test should generate a structured type through both factory paths and confirm its MapCreateType is CreateNew. The input assistant then keeps remote items off the local side for that mapping.